Closing the download window while a TFTP send is still running stops the transfer by aborting its background thread. Thread aborts are unreliable and unsupported on newer .NET, so the transfer may keep going or leave state inconsistent. Closing mid-transfer should end the send cleanly, and its thread with it.

Today FrmDownLoad.Dispose calls thread?.Abort() to stop the background send. The thread creates a TftpSession in a using block, with its Timeout held at no less than 2. The session is local to the lambda, so Dispose cannot reach it. Thread.Abort is the only lever, and it is not supported on newer .NET. Even where it works, it can tear the session down at an arbitrary point. The fix is to keep the session in a field, tftp, and have Dispose call tftp?.Dispose(). Disposing probably makes the blocking Put return, so the thread finishes on its own path and the using block unwinds normally. FrmUpLoad gets the same treatment.

There are edge cases. Dispose may run before the thread assigns the field, and then the null check just skips it. Dispose may also run after the using block has already disposed the session, so TftpSession.Dispose needs to tolerate a second call. That still needs a look, along with whether a disposed session really unblocks Put. A test should check that disposing a session mid-Put makes the call return promptly, without hanging until the timeout.